The test driver cannot yet exercise several form behaviours. A toolbar click that shows a message box blocks the test, because the box's modal loop never returns. Some handlers hang off protected On... methods, such as a label's or combo box's Click or the grid's SortCompare, and Mono's grid never raises them. Tests for export, delete-empty, sorting, profiles and the current-values panel need both problems handled so they can run unattended.

Today the driver builds the form inside a work item on its own thread. It clears Messages, creates the form, and runs the test body. In Finally it closes and disposes the form and signals Done. Message boxes are probably dismissed by CloseMessageBoxes, but only from the places that already call it. A box that the form opens from a PerformClick on a toolbar button runs its own modal loop on this thread, and nothing inside that loop closes it, so the test hangs. A System.Windows.Forms.Timer created on this thread solves it. Its Tick is dispatched by whatever message loop is pumping, including the box's modal loop. So I enable one at a 50 ms interval, call CloseMessageBoxes on each tick, and dispose it in Finally next to the form, so it cannot fire after the work item ends.

The other need is raising events that have no public trigger. Handlers are wired to Click on a status label and the device combo box, and to SortCompare on the grid. Mono's grid never raises SortCompare. I add a small Raise helper. It looks up the named On... method by reflection, including non-public members, matching the argument's runtime type, and invokes it. Matching on the exact args type picks the right overload. Tests should check that a DCON current-values read followed by a click on TSLNaV sets TSStopTextBox to "99". They should also check that SortCompare sets Handled and orders integers, numbers with either decimal separator, and dates correctly.